The gameplay scene the headless host builds is missing things the real game has, and that blocks a proper gameplay test suite. Today nobody can close the tutorial, so a stage that shows one never resumes. The debug slow-motion and next-stage buttons do not exist on the HUD. Every bullet tier behaves the same way. Shotgun pellets fly as long as handgun rounds, and launcher rounds neither pierce nor explode. The player's run and melee animations are not available. The scene should match the game closely enough that tutorials, debug controls, weapons and animations can all be exercised.

The scene builder sets up the tutorial panel with its sprites and label, but it gives that panel no way to be dismissed. When a stage opens a tutorial, the game pauses and stays paused, so the start program cannot play past it and tests cannot reach the rest of the stage. The HUD gets Fire and Reload objects but none of the debug buttons. In RegisterPrefabs, all sixteen bullet resources receive a plain Bullet with speed 200 and duration 2, whatever the weapon number n or the tier l. Only the slash prefabs are distinct. No animation clips are registered for the player, so whatever the player code does with run or melee clips probably has nothing to play.

For the tutorial, I add a "Tutorial Okay" child of the panel carrying ButtonGamePlayResume and point it at the existing pauseScreen. That reuses the pause screen's resume path instead of inventing a separate unpause, so closing the tutorial goes through the same code as resuming from the pause menu. The start program can then find "Tutorial Okay" by name and send it OnClick each frame while it exists. For the debug controls, I add "Slow Motion" and "Next Stage" under the HUD with ButtonSlowMo and ButtonGamePlayNext, following the same Obj(...).AddComponent pattern as Fire and Reload.

For the bullets, I keep the single loop and choose the component from n and l rather than writing four separate blocks. Weapons 1 to 3 keep the plain Bullet. For the launcher (n = 4), tiers 1 and 2 get BulletSniper so they pass through every zombie, and tiers 3 and 4 get BulletExplosive. The launcher's speed drops to 150, and the shotgun (n = 3) gets a 0.4 duration so its pellets are short-lived. Because the component type now varies, the Add<T> lambda form no longer fits, so I assign the fields on the base Bullet reference instead. Explosive rounds need an explosion prefab, which I build once before the loop from the "explosion" prefab. It gets the "Explosion" tag and a 30 by 30 box. It is driven by FieldFallingObject so it hits zombies, ignores the player, lasts briefly and plays no sound. How the round writes its damage onto the blast, and how the knockback works, is for the explosive bullet code to handle; I still need to confirm those fields line up.

For the animations, I register three looping run clips over player_run1 to player_run8 at 12, 18 and 8 fps for normal, fast and slow. I also register a non-looping PlayerMelee1 to PlayerMelee3 from frames melee{l}_1 to melee{l}_7 at 14 fps. The clip names have to match whatever the player controller requests, so I should check them there.

Tests should pin down several behaviours. Clicking Tutorial Okay must resume play. Each weapon must spawn the right bullet kind. Shotgun pellets must expire at 0.4 seconds. Sniper rounds must pass through several zombies. An explosive round must spawn a tagged blast that damages nearby zombies but not the player. The debug buttons must slow time and advance the stage. The engine must log no errors while the clips play.